When warehouse costs are recalculated for only selected products, their movements are not processed in document date order. An issue entered before an earlier-dated receipt therefore gets the wrong cost. A partial recalculation should price movements chronologically, just as a full recalculation does.

The recalculation builds a collection of movements, dtbPohyby, filtered to those that have a warehouse. In the full-recalculation branch it also adds an ascending sort on GetDate(Doklad.Datum). In the key-list branch it filters by InOperator on Produkt.Oid but sets no sort, so the replay follows the collection's default order. That is probably insertion or key order. If an issue was saved before an earlier-dated receipt, the issue is replayed against an empty card and gets the wrong cost.

The simplest fix is to move the sort out of the branch so it is applied after either criteria is set. Duplicating it in the else branch would also work, but that leaves two copies that can drift apart. Movements that share the same date keep whatever tie order the store gives them. I leave that as it is. A test should save an issue of 2 pieces on 2 February before a receipt of 10 pieces for 1000 on 1 February. It should then run PrepoctiSkladoveCenyOld with only that product's key and assert that the issue's CenaNaklad is 100.